When a rotation (scale) entry puts an employee on a schedule for a day with no profile, the schedule dictionary should return that schedule. A disabled employee instead gets the "no schedule" result. Enabled employees in the same situation get the rotation's schedule. Employees with no profile row should be handled the same way as days that have no profile, so that rotations assigned to them are honoured.

In BuildNormalSchedulesDictionary, when employeesProfilesSchedules has no entry for idEmployees, I create a fallback EmployeeProfileSchedulesDto. It fills every day from startDate to endDate, inclusive, with AppIdentifiers.idSchedules. The comment says this gives later layers keys to overwrite. But the data layer gives Guid.Empty for days with no profile, not the no-schedule identifier. The rotation layer probably fills only days that are still unassigned. So a day pre-filled with idSchedules probably looks as if the profile had deliberately set "no schedule", and the scale is skipped. A disabled employee probably has no profile row at all, so it always lands in this fallback. That fits the symptom of a correct result for enabled employees and the wrong one for disabled ones.

The fix is to fill the fallback with Guid.Empty, matching what the data layer gives, and to update the comment. I could instead make the rotation layer also overwrite idSchedules. I'm not doing that, because it would override a real "no schedule" that comes from a profile. The keys and the inclusive range stay the same, so later layers still find every day. I still need to check that whatever turns a leftover Guid.Empty into the final result gives a sensible no-schedule answer when nothing fills the day. A test should add a scale for one day to both an enabled and a disabled employee, neither having a profile. It should then assert that GetSchedulesDictionary returns the scale's IdSchedules for that day in both cases.